The material parameter wrappers in the Data namespace are inconsistent. Some read parameter IDs through ConstantProvider.Get, others through ConstantProvider.GetValue. Map and blend members are typed as IIntMapParams, IDblMapParams or IBlendParams, which do not match the setting-style interfaces these classes implement. I want the wrappers to use one accessor and the setting interface names throughout, so the data layer reads consistently and is easier to maintain.

BumpParams currently stores its map as IIntMapParams and exposes it through Map. The bump enable flag reads and writes block 0 using the ID from ConstantProvider.Get(21). The constructor builds the map through BumpParamsFactory.Create with IDs 11, 64 and 6. ReflectionParams, HighlightParams, LightColorParams and ZoneListParams follow the same pattern. Some of them use GetValue instead of Get. That split is the problem: two names for the same integer lookup, plus map types named "Params" sitting beside interfaces named "Setting". I'm standardising on GetInt and on IIntegerMapSetting, IAmountMapSetting and IBlendSetting. I'm not adding overloads that keep the old names alive.

The IDs, block index and short casts stay as they are, so the actual reads and writes should not change. What I still need to check is that BumpParamsFactory.Create now returns something assignable to IIntegerMapSetting. IBumpSetting and IReflectionSetting must declare Map with the new type, and every remaining caller of Get or GetValue has to be moved over. A test should confirm that the bump enable flag and map still round-trip through the material with the same parameter IDs as before.